The delta filter codec will encode inputs larger than its own decoder accepts. That produces filtered data that can never be read back. Encoding should refuse such input up front with a clear argument error, so the encoder and decoder always agree on which sizes are valid.

Today the encode path in `DeltaFilterCodec` parses the filter id and then goes straight to `Apply`. It never checks the input length. The decode side already rejects oversized input with `InvalidDataException`, so an oversized buffer encodes without complaint and then fails on read. I'll add a length check against `MaxSniffLength` right after the id is parsed. Because it comes after the parse, a bad id still reports as `InvalidDataException`.

For an oversized buffer I'll throw `ArgumentOutOfRangeException`, not `InvalidDataException`. The buffer isn't corrupt data; the caller passed an argument outside the supported range. The comparison is strictly greater-than, so input exactly at the limit still encodes. Callers that reach `Encode` with large buffers probably need a look, to confirm they pick another path rather than hit the exception.

The test should use an input one byte past 1 << 20 with the id "fp-sub-4-1-0". It should assert that decode rejects it with `InvalidDataException` and encode rejects it with `ArgumentOutOfRangeException`, which pins the two sides together.